The selectCompere service reference in VALLERO is incomplete. The client code already unwraps `retVal.Body.@return`, but the service contract and the request and response message types it depends on are not declared. As a result, the project cannot build or call the remote selectCompere operation.

The exit, audit, alert and banner references have the same gap. I want all of them complete, so that each client sends one string parameter to its web service under the `http://ws/` namespace and gets back one string result. These calls are part of the application's normal workflow, so nothing that uses them works until this is fixed.

The client class in the `VALLERO.Service_selectCompere` namespace builds a request, calls the channel, and returns `retVal.Body.@return`. That only compiles if three things exist. The first is a service contract the channel is typed against. The second is a request message carrying a `Body` with a string `param`. The third is a response message whose `Body` has a string `@return`. None of these are declared yet, so the client has nothing to bind to. The fix is to declare them here in the same namespace, as `IWsRSSelectCompereService`, `selectCompere`/`selectCompereBody` and `selectCompereResponse`/`selectCompereResponseBody`.

The endpoint is a plain document-style web service in the `http://ws/` namespace, and its operation child elements are unqualified. To match that, I use bare message contracts (`IsWrapped=false`) whose single body member is named `selectCompere` or `selectCompereResponse` in `http://ws/`. The inner body types are data contracts with an empty namespace, so `param` and `return` serialize unqualified.

Declaring the operation with plain string parameters and a wrapped contract would be simpler to call. I avoid it because it would put the child elements in the service namespace and likely break interop. `Action=""` and `ReplyAction="*"` mean no particular SOAP action is required. `EmitDefaultValue=false` means a null `param` is omitted rather than sent as nil. The field must be written `@return` because `return` is a keyword.

The `ConfigurationName` is `Service_selectCompere.IWsRSSelectCompereService`, and the endpoint entries in the application config probably reference that exact contract name, which still needs a look. The exit, audit, alert and banner references get the identical shape with their own names.

A test should serialize a request and assert the element names, namespaces and omission of a null `param`. It should also deserialize a sample response into `Body.@return`.